After a payment completes on the payment screen, whether a terminal card sale or a points redemption, the submit button stays disabled. A customer with a remaining balance cannot make a second payment on the same page. A finished payment should re-enable submission, while a second tap during an in-flight payment should still be ignored.

In ProcessTerminalPaymentAsync, IsSubmitButtonEnabled is cleared before the terminal call, and this class never sets it back. That is deliberate: it stops a double tap from starting two sales. The side effect is that a successful sale also leaves the flag false. ProcessPaymentCompletion prints the receipt, zeroes PaymentAmount, and clears IsBusy, but the next MAKE PAYMENT tap fails the guard. The fix is to restore the flag at the end of ProcessPaymentCompletion, after the receipt prints. A failure still leaves the button off, and I am keeping that behaviour unchanged.

The same problem exists in ProcessPayment in the other view model. There the flag returns only when the reply does not echo the order number. So ResetPaymentScreen has to set it after it reloads the balance, and the comments in both places need updating. Tests should cover two sales in a row. For the card sale, the test waits for a second CREDIT SALE printout and uses the last T00 ticket. For rewards, the test makes two redemptions, 0.50 and 0.30, and checks that both payments are recorded.